The HEX file reader tracks whether it has seen a data record yet with a boolean named `fixed_tmp`. The name says nothing about its purpose, so anyone reading the block-splitting logic has to trace every use to see that it means "no data record seen so far." I want the flag renamed so its role is clear from the name alone. Parsing behaviour must stay exactly the same.

Today `fixed_tmp` starts true and is set to false once the first data record's bytes have been read. While it is true, the record's address (upperAddr + addr) becomes the start address of the current HEXRecord. Once it is false, a record whose address differs from nextAddr closes the current block and opens a new one. After the end-of-file record, the last open block is stored only if the flag is false, so a file with no data records gives an empty list. The comment above the first check already has to explain what the flag means, which shows the name is not doing that job. I'll call it `isFirstDataRecord`, which matches that comment. An inverted name such as `hasDataRecord` would force me to flip every comparison, and that is a chance to introduce a bug in a change meant to alter nothing.

The flag is a local variable in this method, so the only things to update are its declaration, the two checks inside the data-record branch, the assignment after the data bytes are read, the final check after the loop, and the comment that names it. No callers are affected. Existing tests should pass unchanged. The cases worth having in place are a file with one contiguous block, a file with a gap that splits into two HEXRecords, and a file with only an end-of-file record that yields an empty list.